The Persist method on the exporter configuration wraps its whole body in a try block whose catch does nothing but rethrow. This adds an extra level of nesting and noise without changing behaviour, and it makes readers look for error handling that isn't there. I want the method reduced to its plain body with the same observable behaviour, so the save logic is easier to read and maintain.

Today Persist gets the folder from ExportConfigRepository.GetPath() and creates it if it is missing. It then serializes the object with AppDomainUtils.ApplicationData.SerializeXmlWithPath into an .xml file in that folder. The file is named after ConfigurationName when the name argument is null, empty or whitespace, and after the argument otherwise. All of this sits inside try { ... } catch { throw; }. A bare throw rethrows the original exception with its stack trace intact, so the wrapper neither handles, logs nor translates anything. Exceptions already reach the caller exactly as they would without it.

I could turn the catch into real handling, such as logging or wrapping in a domain exception. That would change the contract for callers, who may rely on seeing IOException or serialization errors directly, so I'm not doing it here. Removing the wrapper and unindenting the body is the smallest change that keeps behaviour the same. Directory creation, the whitespace fallback to ConfigurationName and overwriting an existing file all stay as they are. Callers should need no changes. A test should check three things: a blank name writes ConfigurationName + ".xml", an explicit name writes that name plus ".xml", and a failure in serialization still surfaces as the original exception type.